GetINIString has a misspelled parameter, "defalutValue", which shows up in IntelliSense and named-argument calls. It also stores the API's return value in a local variable that is never read. The method should read cleanly with a correctly spelled parameter, and its behaviour should not change.

Today GetINIString builds a 500-capacity StringBuilder and passes defalutValue to GetPrivateProfileString. It puts the returned character count into iRead and then never uses it, because the method returns retvalue.ToString(). This is part of a wider naming cleanup across the project. I rename the parameter to defaultValue, drop iRead, and call the API as a plain statement. I choose not to use the return count, for example to detect truncation, because that would change behaviour. The existing comment already says values past 499 characters are cut off, and that stays as it is.

Renaming a parameter breaks callers that pass it by name, as in defalutValue: ..., so I still need to search the project for named-argument uses. Positional callers are unaffected. A test should pin down that a missing key returns the default value, and that an existing key returns its stored text unchanged.